Several WinForms controls and handlers in AgainClicker have misspelled names, for example FileNamaGrid, OK_BOTTN and Nessage. One button's handler, WebTopButton_Click, does not match its button, WebPageButton. These names make the code harder to read and search. The request is to correct the spellings across the forms and their designer code without changing any behaviour.

This form keeps a list of file names in a DataGridView currently called FileNamaGrid. The constructor fills the grid from TourokuWinSys.NeedTitleWindow. The OK handler, OK_BOTTN_Click, clears that list and rebuilds it from the grid. It stops at Rows.Count - 1 to skip the placeholder row for new entries, and it skips null cells. The reset path clears the grid and adds firefox.exe, iexplore.exe and Sleipnir.exe. None of that logic needs to change. Only the identifiers are wrong, so I rename FileNamaGrid to FileNameGrid and OK_BOTTN_Click to OK_BUTTON_Click everywhere in this file.

A pure rename has to stay consistent with the designer code, because the fields and the event wiring live there. The designer file has to declare and wire OK_BUTTON and FileNameGrid. Its Click hookup must point at OK_BUTTON_Click, and the Name strings get updated too. In the other form, Nessage becomes Message and WebTopButton_Click becomes WebPageButton_Click. I need to check that no resource file or other code still refers to the old names. The Name string changes, so anything that looks a control up by name would also need a look.

There is no new behaviour to test. The build compiling is the main check. After that, a quick manual check: the grid loads the list, OK saves the filled rows, the reset adds the three defaults, and the page button still sets TourokuKind to Data.